The tutorial game scene still resolves the older ads time bonus service for its daily bonus field. Other scenes resolve the daily bonus service, which is what the app registers now. The tutorial should use the same daily bonus service as the main menu and the commands.

Right now TutorialGameScene has a field m_dailyBonus of type AdsTimeBonus, resolved from the Locator and imported from Assets.game.logic.adsTimeBonus. The services setup, judging by the logic-test helper that copies App.Awake, registers a DailyBonus built from the "dailyBonus" config node. The main menu bonus view model and the new grab command both resolve DailyBonus. I expect that resolving AdsTimeBonus no longer matches what gets registered, so the tutorial probably hits a resolve failure or a stale instance.

The narrowest fix is to swap the type and the using to DailyBonus in Assets.game.logic.dailyBonus and keep the field name. Then the rest of the scene keeps compiling, as long as every member it calls on m_dailyBonus still exists on DailyBonus. I still need to check that. I also add a using for Assets.game.logic.playground, which the scene probably needs for a type it already refers to. A test should show that the tutorial scene builds after the services are registered, and that it shares the one DailyBonus instance with the main menu.